The auto-update service waits for the detect agent Windows service to reach Running or Stopped, but it bounds that wait with the log-retention setting (the number of days logs are kept). The timeout only works because both happen to be 30. Anyone who changes how long logs are kept would silently change how long service start and stop are waited on. The wait should have its own clearly named timeout, still 30 seconds, so each setting can change on its own.

Today, when the updater wakes the detect agent service, and again when it stops the agent before an update and starts it afterwards, it calls serviceCtrl.WaitForStatus with new TimeSpan(0, 0, MAX_LOG_DAY). MAX_LOG_DAY is 30 and describes how many days of logs to keep. It has nothing to do with service control, yet it is passed as the seconds argument. So the current wait is 30 seconds, but only because of that coincidence. The cause is reuse of an unrelated constant, probably because the value happened to match.

I'll add a dedicated constant, SERVICE_STATUS_TIMEOUT_SECONDS = 30, next to the other timing constants. I'll use it at all three WaitForStatus calls: the wake-up path and the stop and start paths around an update. Keeping the value at 30 means runtime behaviour does not change at all, and this stays a pure decoupling. I'm not changing how timeouts surface. WaitForStatus throws System.ServiceProcess.TimeoutException, and the wake-up path already has a catch for exceptions. I should still check how the stop/start helpers handle that exception, but that is outside this task. MAX_LOG_DAY stays as it is for log cleanup.

I should search the file for any other use of MAX_LOG_DAY as a duration, so none is left behind. A test can't easily control a real service. At minimum, a review or unit check should confirm that each WaitForStatus call gets a 30-second TimeSpan, and that changing MAX_LOG_DAY no longer affects those waits.